Several member-sync paths in the Yun VIP integration misbehave. When the paged member or account lookup returns an error code, the failure is silently treated as an empty result. A member whose card type cannot be loaded crashes the detail mapping instead of loading. One detail method fills the address from the live place, while the other uses the address. Salary level is written back without reversing the shift applied when reading, so saved values drift by one. Reads and writes should be consistent, and lookups should not fail on a missing type.

In the paged member query that calls GetVipBaseInfoList, and in the account query that calls PageAccountView, the outer condition checks the response for null, returnCode 1000 and non-null records. The inner condition repeats exactly the same check. So any code that follows the inner block inside the outer one, probably meant to handle a bad return code, can never run. A failed call looks the same as an empty page: total stays 0 and the list is empty. I am reducing the outer check to a plain null test so the inner check does the real filtering and the code after it becomes reachable again. I still need to look at what actually follows the inner block, to confirm it reports the error the way callers expect. I am also shortening the comment that promised "0 with an empty list" on failure, since that is no longer the whole story.

I considered deleting the inner duplicate and keeping the strict outer check. But then a non-1000 response would still fall through silently, and the point is for the failure path inside the outer block to be reachable.

In both detail mappings, GetYunVipType(return_model.type_no) is dereferenced straight away through type.dataInfo.scoredAbility and type.dataInfo.financeAbility. If the type lookup returns null, or returns a view without dataInfo, the whole member load throws. The acc_flag and saving_flag values are only yes/no flags, so when there is no type information I am defaulting them to "0" rather than failing the member. I am guarding both the type and its dataInfo inline in both places. The edge case is a member whose type_no no longer exists on the server. That member should now load with both flags off.

The second detail mapping sets vip_add from memberInfo.livePlace, and its comment states that this deliberately differs from GetVipInfoMod, which uses the address. Two views of the same member should not disagree on the address. I am switching it to memberInfo.address and rewriting the comment to say it matches GetVipInfoMod. livePlace is probably mapped to another field somewhere else. That needs a check so the value does not vanish from the model entirely.

On the write side, both places that build the server info object copy vip.salary_level unchanged. A comment in the first one even notes that the read shift is skipped. Blood type right next to it already does the reverse of its read mapping: "0" stays "0", and any other code is shifted up by one. I am giving salary level the same treatment in both builders, so a value read and saved back round-trips without drifting. I still need to confirm that the read side maps salary level with the matching minus-one shift. The new comment assumes this, and the fix is only correct if that holds. Values that do not parse as numbers go through SISString.TryInt, and what that yields on bad input needs a look.

Tests should cover several things. A paged call with a non-1000 return code must reach the failure path instead of quietly returning zero. A member whose type lookup returns null, or whose type has null dataInfo, must load with acc_flag and saving_flag set to "0". Both detail methods must return the same vip_add for the same member. Salary level "0" must be written as "0". A nonzero level must round-trip: after a read and a save, the stored code should be unchanged.